The copy-to view model still uses the old member names of the Briteza.Access enums: the Basic_Scan, Simple_Mouse_Dwell and Simple_Gaze_Selection access method types, and the Running state. The access library's enums now use different names, so this code needs to be brought in line. The pause access method button should keep its current behaviour: it shows only for scanning, mouse dwell or gaze selection when that method's setting is on, shows the pause image while the method is active, and toggles between pausing and starting.

Today the visibility getter returns the negation of a check. That check requires a non-null AccessMethod whose Type is Basic_Scan, Simple_Mouse_Dwell or Simple_Gaze_Selection, each paired with its own user setting: ScanningPauseAccessMethodButtonEnabled, MouseDwellPauseAccessMethodButtonEnabled or GazeSelectionPauseAccessMethodButtonEnabled. The AccessMethodState setter picks the pause image when the state equals Running and the play image otherwise. The button handler reads _accessMethod.State live and calls Pause when it is Running. Otherwise it starts the method.

The access library's enums now use Scanning, MouseDwell and GazeSelection for those types and Started for the active state. These look like renames, not new meanings. So I map each old name one-for-one and leave the logic alone: the negation, the null check, the per-type setting pairing and the image choice all stay the same. I won't add new mappings or treat other states as active. Anything that isn't Started still shows play and still leads to Start. The other view models that check for On, the highlight check against Inactive, and the screen-model notifications are being updated alongside to the same vocabulary. The comment above the toggle still says "Running", so its wording needs a look so it matches the code.

A test should check three things. Visibility is true for each of the three types only when its own setting is enabled, stays hidden for other types, and stays hidden when AccessMethod is null. The image is the pause image only for Started. The toggle calls Pause only when the live state is Started, and starts the method for every other state.